The Routine object cannot record a routine's debug mode, so DDL generators that must write ALLOW, DISALLOW or DISABLE DEBUG MODE have nowhere to read it from. Callers also cannot get a routine's parameter list, such as "IN A INTEGER, OUT B DATE", without the qualified name around it. Routine should carry the debug-mode setting, default to writing no clause, and expose the bare parameter list.

Routine today holds a specific name, a sorted list of parameters and a body. The signature method builds the parameter text inline: it joins each parameter's GetParameterDDL output with ", " and wraps it after the optional schema-qualified name. Nothing stores a debug mode. The iSeries procedure generator needs to switch on one to write ALLOW, DISALLOW or DISABLE DEBUG MODE, with any other value writing nothing. So I am adding a nested DebugModeOptions enum with None first, meaning no clause, plus AllowDebugMode, DisallowDebugMode and DisableDebugMode. The backing field defaults to None, so existing routines generate the same DDL as before. A public DebugModeOption property exposes it.

I will pull the joining loop into a private GetParameterList that takes a connection and the error string by ref. The signature then returns name plus " (" + list + ")", so its output stays identical. A public no-argument overload passes a null connection and discards the errors. Whether every parameter's GetParameterDDL handles a null connection still needs a look. Other callers are moving to Procedure and Routine members and need updating alongside. Tests should pin that the signature text is unchanged, that an empty parameter list yields an empty string, that the separator is ", " with no trailing comma, and that a default routine reports None.